The view tests simulate keyboard input by reaching into the protected OnKeyDown and OnKeyPress methods of Control through reflection, written out inline at every use. The same long reflection call is copied into several tests, and in one test it is stored in a MethodInfo local first. This makes the tests hard to read and easy to get subtly wrong. Simulating a key press on the main window, or raising a protected event handler on any control, should take one short, readable call from a test, the same way clicking a control already does.

Right now the test harness class Apod already wraps clicking: Click runs, inside Do, a reflection lookup of Control's non-public instance method OnClick and invokes it with EventArgs.Empty. The view tests do the same reflection lookup inline for OnKeyDown and OnKeyPress. One test fetches a keyDown MethodInfo before a loop and invokes it on app.Main with a KeyEventArgs. Another does the whole lookup in one line against the _txtapod TextBox with a KeyPressEventArgs. A third invokes OnKeyDown with Keys.Up between two close attempts. So the pattern is repeated in four places with small differences, and the tests carry a System.Reflection import only for this.

I'll pull the lookup into a general Raise(control, method, e) on Apod that runs inside Do. Click becomes a call to Raise with "OnClick", and a Key(Keys) helper raises OnKeyDown on Main, since every key-down test targets the main form. For the key-press test I keep the KeyPressEventArgs in a local and pass it to Raise rather than adding a dedicated helper. The test must still read press.Handled afterwards, so the caller has to own the args object. Once no test uses the reflection types directly, the System.Reflection using in the test file can go.

Behaviour should not change. Everything still runs through Do on the UI thread, with the same method names and argument objects. The existing assertions already pin this down: the title sequence after Up, Right, Left, Down and Enter, press.Handled being true, and the close-confirmation flow after Keys.Up. They should keep passing unchanged.